The motion-sensor loop has a local variable named `fiedsHere`, a misspelling of "fieldsHere". Other files have similar misspelled local names. This makes the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the motion-sensor block, each visible artifact with the MOTION_SENSOR flag calls Spot.GetFieldsInRadius on its partition's parent location with a 5f radius. The result goes into a local called `fiedsHere`, and the loop then sets knowledge on each field's key to 1 at the current game world time. The typo does no harm at runtime, but a reader can trip on it, and a search for "fields" will not find it. I'm fixing similar names elsewhere in the same pass, such as `sleepeers`, `unailOrders`, `drawingSacle`, `bpInjurines` and `ordansVictims`.

The name is local to the foreach body, so I only need to rename the declaration and its one use in the inner loop. Nothing outside depends on it. Renaming with the IDE or by hand works equally well here, because the scope is tiny. A test has nothing new to check beyond the build still compiling. Sensor fields should still get knowledge 1 exactly as before.